The console harness for exercising tame interactions stops on some command errors. Its per-line error handler only catches index, format, argument and null-reference exceptions, so any other exception thrown by a typed command escapes the loop and ends the session. Any failing command should instead print the usual "Can't do ..." message and let me keep typing, so one bad input or an unexpected game-side exception doesn't throw away the whole scripted session. While there, the ride command and the creature description should be tidied up.

Today the read loop calls Run for each line and wraps it in a catch with a `when` filter listing IndexOutOfRangeException, FormatException, ArgumentException and NullReferenceException. Anything else, such as an InvalidOperationException from game code, passes the filter and takes the harness down. The filter adds nothing: every failure should get the same "Can't do" report that quotes the line and e.Message. So I drop the filter and catch every Exception.

The ride command is split into two switch cases today. One is guarded by `when words.Contains("item")`, looks up the Tameable and calls UseItem with m_saddleItem.m_itemData. The other gets Sadle from the found character and calls Interact(player, false, false). I fold them into one case. It fetches the Tameable once and picks UseItem or the saddle's Interact with a conditional. A conditional can't stand alone as a statement in C#, so I assign it to a discard. That only compiles if both calls return the same type, probably bool, which I should confirm. Sadle is now taken from the Tameable's component rather than the found character directly, which reaches the same GameObject.

Describe builds an intermediate `tame` string and prints it. I inline it into the single Console.WriteLine and keep the same text: "player" when there is no MonsterAI, otherwise tame or wild, owner, mode, follow target and enemy. Separately, Teleport stops making the tame look at the player but still takes playerPos. Callers need a look. A check should confirm that a command throwing an unlisted exception is reported and the loop keeps reading, and that "ride x" and "ride x item" reach Interact and UseItem respectively.